Rebalancing miscounts shards. When two records share a shard index, the same shard is counted twice, which can make a file look healthier than it is. Shards moved to another peer also lose their recorded hash. Counts should reflect distinct shards, and moved shards should keep their hash.

In the download loop, each successful fetch writes into downloadedShards at its ShardIndex and increments downloadCount. The existing comment already admits the consequence. If a shard has two records, for example the owner keeps a copy and a peer holds one too, both fetches succeed and the count goes up twice while only one slot is filled. Any decision based on downloadCount then overstates the distinct shards on hand. I'll increment only when the slot is still null, and still let the later fetch overwrite the earlier one. I prefer this to deduplicating the records up front, because a failed first fetch can still be covered by the second. I'll also rewrite the comment so it states the new behaviour.

In the proactive move, RecordShardAsync is called without the shard's hash. The new record therefore probably stores none, and later checks lose it. The move path already has expectedHash, so I'll pass it through.

A test should set up seven shards with one duplicated on the owner and expect RunCycleAsync to report Healthy with an InsufficientShardsCount of 1. It should also pile every shard onto one host, expect two moves, and assert that every record still has a non-null ShardHash.